The XML helpers can write a node tree to a stream, but nothing reads a file back into a tree. A saved settings file therefore can't be reloaded into the same nodes. We need to parse a stream into a tree that keeps each node's name, attributes, text value and parent link, so that writing it again gives the same output. The reader should also skip an `<?xml ...?>` declaration, accept self-closing tags, and return nothing for an empty stream.

Today the parser class has write_xmltree_into_file, which writes open tags with attributes, tab-indented children and closing tags. It also has the private helpers interpret_tag and read_value. interpret_tag splits a tag string into name and attributes and returns a kind code. With the writer's output, kind 1 looks like an opening tag and kind 2 like a closing one. Self-closing tags probably get some other value. Nothing builds nodes from a stream, so I'll add a reader next to the writer that reuses these helpers rather than writing a second tokenizer.

The loop relies on read_value consuming text up to and including the '<'. I rebuild each tag by starting from '<' and reading up to '>'. I note whether the tag's character after '<' is '?' and drop it if so. A closing tag moves current back up to its parent. Any other tag becomes an xml_node under current, or becomes the root. Only an opening tag takes the text that follows it as its value and becomes the new current node. A self-closing tag gets an empty value and no children. If there is no '<' at all, root stays null, which covers the empty stream.

The tests should pin down a round trip: write a tree that has attributes, non-ASCII text and an empty tag, read it back, and check that writing again gives identical output. They should also check attributes, values and a child's parent link. A separate test should feed CRLF input with a declaration and a self-closing Pin, then confirm that reading an empty string gives null.